The AP bet-type toggle on the betting board has no effect today. When AP is switched on and a number is entered, no AP slip appears and the play total ignores it. Players should get an AP slip built from the first two digits, staked at the selected amount, like the other two-digit types.

Right now the entry handler in ABC_Toggle_Box_hendler checks each bet-type toggle in turn. For each one that is on, it instantiates _PFB_Box under _Box_Content and calls SET_BOX_DATA with the digits, a code and ABC_Manager.Inst.CheckBox_Selected_Bet_Amount. Then it clears Input_Box_value. BC is the last type handled, and _Toggle_AP is never checked, so AP bets silently never exist. The fix follows the same pattern: after the BC block and before the input is cleared, I add a branch for _Toggle_AP.isOn. It creates a box with code "AP" and Input_Box_value.text.Substring(0, 2) as the digits, the same first two digits the AB slip uses, so 472 gives AP 47.

I follow the pattern rather than reworking the per-type chain, because the other types already work and the change stays small. With AP appended last, the slip order becomes BOX, STR, AC, AB, BC, AP. Tests should check several things. First, that AP alone with "47" produces a slip, since the round test now expects a play of 20 with A4 and AP and pays 990. Second, that with everything on, "472" yields six slips ending in "AP 47 10", and the play total follows, including after a stake change and after closing a slip. Substring(0, 2) assumes the input has at least two characters here. I still need to confirm how the input length is gated before this point.